The three score-reporting methods in the social platforms manager take a callback, but it is never invoked. Callers cannot learn whether a score, survive time or kill count actually reached its leaderboard. Each report should tell its caller the success result once submission completes.

Each of the three report methods checks IsAuthenticated and then calls Social.ReportScore with the value and a leaderboard ID: scoreLeaderboardID, levelLeaderboardID or killCountboardID. The completion lambda they pass has an empty body, so the `sended` flag is dropped and the caller's `callback` never runs. Any caller waiting on it, for example to show a "score submitted" message or to retry, just hangs. The fix is to forward `sended` to `callback` inside each completion lambda, and to guard against a null callback because some callers probably pass none.

I am keeping the change inside the existing lambdas rather than adding a shared helper, because that keeps it small. When IsAuthenticated is false, the callback is still never called; that case still needs a look and I am leaving it alone here. Callers in other files may need updating to rely on the new result. A test should check that the callback receives exactly the flag Social.ReportScore reports, for each of the three leaderboards, and that passing a null callback does not throw.